The JPK_V7 export always takes the company data (tax office code, NIP, name or first name and surname, birth date, e-mail, phone) from the first row of the company table, whatever unit the user has picked. When there is more than one unit, the file goes out with the header and taxpayer section of the wrong entity, even though the VAT records belong to the chosen one. The tax office code and the taxpayer block, for both the monthly and quarterly variants and for both individuals and companies, should describe the unit the export is run for.

Right now every piece of company data in the JPK_V7 build reads from `dtJK.Rows[0]`. That covers `Naglowek.KodUrzedu` in both the monthly (`JPK7m`) and quarterly (`JPK7k`) header branches. It also covers the `Podmiot1` block: the `OsobaFizyczna` flag that picks the branch, then NIP, `ImieF`, `NazwiskoF`, `DataUrodzeniaF`, `EMAIL` and `Telefon` for an individual, or NIP, `NazwaFirmy`, `EMAIL` and `Telefon` for a company. The comment on the monthly header even says the table must have at least one row or `Rows[0]` throws. So the code assumes one company and always takes the first.

That assumption is the bug. When `dtJK` holds several units, index zero is just whichever row came back first. The tax office code and the taxpayer identity can then disagree with the unit whose VAT register is being exported. Nothing fails. The file just carries the wrong NIP and office code, which is the worst way for it to go wrong.

The fix is to read every field from the row for the selected unit. From what the new comment says, that row is `rowJK`, which `SaveIt` looks up and checks before this code runs. I still need to confirm that `rowJK` is assigned on every path that reaches these lines, including the quarterly one. One other approach is to filter `dtJK` down to the selected unit and keep `Rows[0]`. That keeps the hidden dependency on row order and on a filter applied somewhere else, and the fourteen-odd `Rows[0]` lookups would still read as if there were one company. Holding a single `DataRow` reference gives one source of truth, and the code then says which row it means. I will also rewrite the header comment, since the "at least one row" warning no longer describes the real precondition.

On edge cases, the NIP handling stays as it is: `as string ?? string.Empty` turns null into an empty string, and dashes and spaces are stripped. `Telefon` keeps its `DBNull` guard in both branches. The hard casts on `EMAIL`, `ImieF`, `NazwiskoF`, `DataUrodzeniaF`, `NazwaFirmy` and `KodU` behave exactly as before. If one of those columns is `DBNull` on the selected row, the cast throws now, just as it did on row zero. That is worth noting, but it is a separate concern from picking the right row. The `(bool)` cast on `OsobaFizyczna` is the same. If `rowJK` could ever be null here, every access would fail with a null reference instead of an index error, so the check in `SaveIt` is what keeps this safe to call.

Nothing outside this method should need to change for this. The query text in `structIE` and the per-record VAT lines don't touch `dtJK`, so they stay as they are. I should search the rest of the file for any remaining `dtJK.Rows[0]` reads that feed the output. A leftover one would bring the same mismatch back in a less visible spot.

A test should load `dtJK` with at least two units that have different `KodU`, NIP, name and e-mail values, select the second, and generate the file. It should assert that `KodUrzedu` and the `Podmiot1` fields match the second row. This needs to hold for both monthly and quarterly output, for one unit flagged as an individual and one as a company, and with `Telefon` both null and set. A single-unit case should still produce the same output as it does today.